The designer code is full of redundant casts. Examples are casting `module` to `VSite` before touching `Disposed`, and casting `doc.TabbedDocument` to `Control` to read its `Text`. They add noise and make the code harder to read and maintain. They should go wherever the declared type already has the member, with behaviour unchanged.

In this statistics form, the constructor subscribes `module_Disposed` to `Disposed` through a cast to `Zalrafen.Kernel.CModel.VSite`. The dispose path unsubscribes through the same cast. `TabbedDocument_TextChanged` casts `doc.TabbedDocument` to `Control` only to read `Text`. Neighbouring files show the same habit: casting `module` to `VSite` for `CollectExternals`, casting to `IVComponent` for `Site`, and `(object)` casts around reference comparisons. These casts are probably left over from when the fields had looser declared types. Now they only add clutter, and they could hide a real type mismatch.

My fix is to drop each cast where the static type already exposes the member. I am not changing field types or adding helpers. Overload resolution and event subscription target the same members, so behaviour stays the same. I still need to check each site. Where a declared type is an interface, or where `==` could be overloaded, removing a cast may change which member or operator binds. For the `(object)` comparisons in particular, I must confirm that the node type has no custom equality. A build plus opening, refreshing and closing the statistics form should show the title still updates and the dispose handler still detaches.